Right-clicking outside the city map, for example on the city panel to its right, still counts as a map click. The click's pixel is divided into a tile coordinate, and if that tile is not a road it becomes the selected tile, its usage list is refreshed, and the buy menu opens. Right-clicks off the map should leave the current selection alone and keep the menu closed.

Today, on a new right press, checkMouseInput divides the mouse position by 32 to get a tile. It rejects only road tiles, meaning those whose column or row is a multiple of 4. Nothing checks that the pixel lies on the map at all. A press at (560, 40) gives tile (17, 1), which is not a road, so it sets worldControl.SelectedTile to a tile off the grid, calls populateUsageList, and opens clickMenu. I plan to compute a single onMap flag from the raw mouse coordinates, requiring X and Y each to be between 0 and 512 inclusive. Both the selection branch and the menu-open branch will then require that flag. I check pixels rather than tile indices so negative coordinates are also excluded. The menu location is still updated on every click, as it is now.

The bound is inclusive, so pixel 512 maps to tile 16, which is a road row or column and is rejected anyway. The test should right-press at (560, 40) and check that the selected tile stays at its starting value and the menu stays closed. It should then release the button so the mouse state is reset afterwards.